Testing an address in the server dialog changes the address the app actually uses, even when the user only wanted to check it and then backs out. A test should never redirect later requests. Only confirming a new address should change where the app connects.

Right now `AtivoTeste` points `ws.Url` at the tested address with "/android/android.asmx" appended and calls `ws.Ativo()`. On success it sets `ws.Url` to `nova`, which is the bare url without the service path, so later calls probably go to the wrong endpoint. On an exception it restores only the timeout, and `ws.Url` stays on the tested, possibly dead, address. The cause is that the method treats the tested url as the one to keep. I save the current `ws.Url` as `antiga` and restore it on both the success and the failure path, next to the timeout. That fits the existing save-and-restore pattern for the timeout, and it is less work than creating a separate service instance just for the check.

The UI test should pin this down. It first confirms against the live server with an unknown company and gets "not found". It then opens the dialog and tests without typing anything, which probably relies on the dialog showing the current address. Next it types the dead address, sees "Servidor inacessível!", backs out and confirms again. That last step must still reach the server and report the company as not found. I still need to check that the test harness supports the "back" command.